Window tests run their forms on one shared UI thread, but each UI helper keeps its own record of exceptions thrown by message handlers, and some hook the application's thread-exception event separately. A handler failure can be caught by the wrong helper or missed entirely. Every UI test should fail whenever a message handler throws during that test.

Right now DashUi.Run clears the LoopFailures list when it starts. After the body finishes it throws an AggregateException if that list has anything in it. ArchiveUi and AdminUi each subscribe their own Application.ThreadException handler inside DashUi.Context.Send on the same loop. ArchiveUi collects into its own Failures list, and AdminUi keeps only the first error in _handlerFailure. So several subscriptions live on one thread, and which helper ends up seeing an exception depends on the order they were installed. It can be reported in the wrong test or in none.

I want one place that records handler exceptions. To get that, I split DashUi's clear and check steps into two public methods, ClearLoopFailures and ThrowLoopFailures, and have all three Run methods call them. Both other helpers drop their own subscriptions and state. In AdminUi the check belongs after done.Task.Result?.Throw(), so an exception from the body still takes precedence. ArchiveUi keeps its existing order: the loop-failure check still runs before the timeout check. A test should pin down that a throwing event handler in an admin or archive page fails that test with the aggregate message.